The GUI subject node (the singleton that holds GUI-wide settings such as ConfocalShowBackgroundAOTFValues and IsQuasar) now lives in its own GUISubject namespace instead of under LASLife.GUI. This laser-line intensity control still refers to it by the old LASLife.GUI name, so the module no longer builds. It should use the node at its new home. The slider, intensity text, value-input dialog and validator must keep editing LowIntensity when background AOTF values are shown and Intensity otherwise. The file also carries serialization aliases that appear to be unused.

This control reads GUI subject state in six places, always the same way. It casts ConfocalShowBackgroundAOTFValues.Get() to bool, then picks between m_LaserLineValueNode.LowIntensity and m_LaserLineValueNode.Intensity. The places are: the validator update handler; the setup code that registers the setting with m_Validator; SetIntensityText; the property getter; the slider-change handler that writes the value back; and the handler that opens FormValueInput. Each one reaches the singleton through LASLife.GUI.GUISubjectNode.Instance.

That path is now stale. GUISubjectNode has moved into a GUISubject namespace, probably so viewer-side code can use it without pulling in the LASLife GUI layer. The new viewer histogram class already imports GUISubject. Every consumer in the modules is being renamed in the same sweep, and this file is one of them. Nothing about the behaviour changes. Only the type's qualified name does.

I use the fully qualified GUISubject.GUISubjectNode.Instance at each call site rather than adding a using directive. That matches how the sibling modules are being updated: ModuleRecordPatternControl and ModuleSetupBeampath qualify every reference, and ModuleATLAcquireBlockButtons keeps the qualified form even after importing the namespace. It also keeps each line a one-token rename, so a reviewer can see the logic is untouched. One thing still needs a check. This code sits inside namespace LASLife.Modules, so the compiler resolves GUISubject by walking outward through LASLife.Modules and LASLife. If either of those holds a type or namespace called GUISubject, it would shadow the global one. I will confirm nothing there does. If something does, I will fall back to global::GUISubject.

All six sites have to change together, and the registration matters most. The validator registers the very node it later reads. If registration and reads pointed at different objects, toggling the background-values option would stop refreshing the slider. Since both refer to the same static Instance under the new name, the observer wiring stays intact. I also want the casts to stay exactly as they are, a bool for the setting and a double for both intensity nodes. The branch must stay symmetric everywhere, so the display, slider writes and manual input never mix LowIntensity and Intensity.

While I am in the using block, I will drop the CS and WS aliases for VelmeTro.Serialization.ControlSerialization and WinSerialization. They look unused in this control, and leaving them would keep a needless dependency on the serialization namespace. Before removing them, I will search the file for any CS. or WS. prefix to make sure nothing still resolves through them. The other imports, HWServerConnection and LASLife.Controls, stay.

For testing, the main check is that the project compiles with no remaining LASLife.GUI.GUISubjectNode references anywhere, including files I am not touching here. At runtime, I would switch ConfocalShowBackgroundAOTFValues on and off and confirm the validator fires and the slider follows. With the option on, the slider, text and value dialog should read and write LowIntensity. With it off, they should use Intensity. Moving the slider should update only the node that matches the current setting.